The GUI tests for the licensing screens need support they lack today. Nothing stops the code under test from making real web requests during a run, so tests could reach outside servers and depend on them. Tests also cannot reliably confirm that a button opens the right address in the browser: on Mono the launch sometimes throws instead of calling our fake opener. I want web traffic kept on the test machine, and a dependable way to check which address a click hands to the browser.

Setup currently writes a fake xdg-open script into RunFolder that appends its first argument to OpenedFile, and puts RunFolder first on PATH. Opened simply returns the lines of that file, or an empty array if it does not exist. No proxy is set, so any HTTP call the licensing code makes goes out for real. I will set http_proxy and https_proxy to a local port where nothing listens, so requests fail quickly on this machine. That is simpler than trying to intercept each request, and it gives the licensing tests a stable failure to assert against instead of whatever a remote server happens to return.

For the browser check, Opened is not enough. Mono's shell execute does not always reach our script. When it finds no URL handler, Process.Start throws a Win32Exception instead. When the click goes through reflection, that exception comes wrapped in a TargetInvocationException. So I am replacing Opened with HandedToBrowser, which takes the click as an action plus the expected URL. It first deletes OpenedFile so an earlier test cannot leave a stale match behind. It then runs the click and records any exception, unwrapping TargetInvocationException. If nothing was thrown, it pumps until the file appears and compares the trimmed contents to the URL. Otherwise it counts the click as a hand-off only when the exception is a Win32Exception whose stack trace passes through System.Diagnostics.Process.Start. Any other failure should still fail the test.

I am also adding Invoke, which calls a non-public method that takes EventArgs, so tests can fire protected handlers directly. Existing callers of Opened probably need moving over, and that still needs a look. Tests should pin that purchase-style buttons report the expected URL, and that network-backed actions show their failure text.